The Banpará test that calls emprestimo() and then inserts the managing unit's Banpará account (órgão 4321) into CONTA_UG probably fails during setup, before the export is checked. The insert's account code likely collides with an existing row. The test should set up cleanly and exercise the Banpará export.

The test first calls emprestimo() to build the loan scenario. It then inserts a CONTA_UG row with CODIG_CONTA 1 for unit 1, bank 37, agency '0015', account '123456' and órgão '4321'. Next it sets MATR_037 through setCfgExtra and creates a temporary directory for the output. My guess is that emprestimo(), or shared fixture data, already creates a CONTA_UG row with code 1. If CODIG_CONTA is a key, the insert is rejected and the test breaks during setup. I still need to confirm this against what emprestimo() actually inserts.

The smallest fix is to give the new account an unused code, 2, and keep every other column the same. I prefer this to deleting or updating the existing row, because the loan scenario may depend on that first account. Nothing else in the test uses the code 1, so nothing else needs to change. The test should then show that the Banpará export picks up the 4321 account.